On a site that does not have the departments list, the department tree on the phones page shows exception text to the user. It should instead come back empty, or show a normal state without any error output. That way, portals that lack the list do not display internal failure messages.

DepartmentTreeDataService.Get(web, false) builds the tree string from the departments list on the given web. On a plain site created from the STS#0 template, that list probably does not exist. My guess is that the lookup throws and something catches the error and writes exception text into the returned tree. So the user sees "Exception" in the output instead of an empty tree. Whether the catch is in the service or in a helper still needs a look. Wherever it is, the missing-list case should be checked for and handled before any exception is raised, rather than the message text being scrubbed out afterwards.

The test should pin this down without depending on Install(), because Install() probably provisions the list. So I create a fresh site collection at a unique URL built from a Guid. I give it a Russian title, LCID 1049 and the STS#0 template, with Owner as the owner. I then call Get(web, false) on its RootWeb and assert that the result does not contain "Exception". That keeps the test focused on the missing-list case and lets it tolerate any non-error output.